The cyclic module data read request keeps its grouped parameters as a raw LINQ grouping query, and the data contract serializer cannot write that. The request needs to serialize and round-trip with each group's key and parameters intact, so it can cross the system bus.

Right now SystemBusCyclicModuleDataReadRequest exposes RequestParameterIdGroupValue as an IEnumerable of IGrouping, and callers fill it with a bare GroupBy on Value.Item2. That leaves a deferred query object in a DataMember. The serializer has no contract for it, and its own doc comment already warns that the member must be a type the serializer can handle. I could make it a list of plain key/value pairs, but consumers iterate groups by Key. So I'll add a DataContract class that implements IGrouping and stores Key and a materialized Parameters list as data members. The field becomes a List of that class.

Every producer then needs the GroupBy overload with a result selector plus ToList: the communications code in Telsarel.Core and the gateway DTM test. An empty input should still yield an empty list rather than null. A round-trip test should check that the group key comes back as "ModuleParameter" and that the Setpoint tuple ("6", "ModuleParameter") is preserved.